Gas-pressure forecasting fails in a specific case. No pressure bores are nearby, and the geocell is the low-side end of a fault. The estimate either throws when no cell touches across the fault, or loops back when the touching cell is itself a fault end that points to this one. The forecast should always produce a value instead, e.g. by falling through to the regolith rule.

The current fallback applies when pArrayFParaPointsGeoCell has no pooled points, both in the fault-end branch and in the enumDeepLoacation branch. It calls GetFPointP on pArrayTouchGeoCells.get_Element(0). That fails in two ways. If the touching array is empty, get_Element(0) throws. If the touching cell is itself the end of a fault that refers back here, GetFPointP sends control round again, so it can recurse without end. GetFPointP is the wrong entry point for a fallback, because it re-runs the fault-relation logic. I will call GetTectonicNoDisappearNoFParaPointGeoCellP instead. It is the neighbour search used for cells with no disappearing fault and no parameter points, and it should not bounce back through the fault relation. It starts from the first touching cell when one exists, and from pGeoCellFeature itself otherwise.

The tests should cover two cases, both with the bores table emptied. First, cell A is the low-side end of a second fault that touches C, and the search from A should end in the regolith value. Second, C's cell-to-cell relations are deleted, so the search starts from C, and it should give the same value. Whether that search can ever return here still needs a look.